The generated serializer writers for the Shop messages guard against subtypes by comparing the runtime type to the declared message type. To do that they cast the instance to object before calling GetType, both in the comparison and in the argument passed to ThrowUnexpectedSubtype. The cast does nothing and clutters every guard. The guards should read plainly, and rejecting derived instances must behave exactly as it does now.

Each Write method here starts with a guard. It compares the instance's runtime type against typeof the exact message class, Shop.Payment.Response or Shop.PrimeDay.Request, and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype if they differ. Both places that read the runtime type write it as ((object) obj).GetType(). GetType is a non-virtual method on object, and these messages are reference types. The upcast therefore changes neither which method runs nor what it returns. It only makes the guard harder to read.

I plan to drop the cast and call obj.GetType() directly, in the comparison and in the second argument to ThrowUnexpectedSubtype. I will leave the rest alone. The exact-type comparison is unchanged, so derived instances are still rejected and the base type still passes. The field writing after the guard, such as the error field in Response and AppendExtensionData in the PrimeDay Request, also stays as it is. The explicit (ProtoBuf.IExtensible) cast passed to AppendExtensionData is a different matter, and I will leave it in place. The same pattern appears in the sibling GameSerializer partials for Account, Quests, Alliance and Pvp, and I will clean them the same way. In one of them the whole comparison is also wrapped in object casts. There I will drop only the inner cast before GetType.

Behaviour should not change. A test should serialize an exact Response and an exact Request successfully. It should also confirm that a subclass instance still throws through ThrowUnexpectedSubtype, and that the exception carries the subclass's type.